There is an alternative way to open the loyalty (Scene) website from this page. It first looks for a bookable coming-soon movie and fails if none is found. It depends on movie-service members, helper classes and URL constants that do not exist in the project, so it cannot compile. I want that logic kept in the file as a reference next to `ShowSceneWebsite`. The build must keep passing, and the intent must still open the loyalty website in the device language exactly as it does now.

Today `ShowSceneWebsite` is created with `_feeds.GetIntent` over an async lambda. The lambda builds a URL for the loyalty website from the device language and calls `_browserService().NavigateToAsync` with `DesiredViewSize.FullScreen`. The alternative logic reads `_movieService().CompleteListAllMovies` and keeps only movies with `CanBookOnline`. It prefers a movie matching `CommonMovieProperties.IsTelmevanComingSoon`, then falls back to any `MovieStatus.ComingSoon` movie that has theatres, and throws `ContentException.NotFound` when it finds nothing. None of `CompleteListAllMovies`, `CommonMovieProperties`, `MovieStatus`, `ContentException`, `URLConstants` or `GetOrThrowException` exists here, so placing that code live would break the build.

I could add those members to make it compile, but that would be invented API surface. It would also change behaviour: the intent would start throwing when no coming-soon movie exists. Deleting the logic loses the intent behind it. So I'll park it in an `#if false` branch with a comment naming the missing members, and put the current intent in the `#else` branch so it stays the compiled path. The parked code also passes `this` as a first argument to `GetIntent`, unlike the live call, and it never uses `expectedMovie` when building the URL. That is one more reason not to enable it as written.

Nothing else in the constructor changes. `GetDeviceLanguage` and the `this.Ctor(movieId, initalDate)` call stay as they are. A test should confirm that the project still builds. It should also pin down that invoking `ShowSceneWebsite` navigates to the same language-dependent loyalty URL in full screen, with no dependency on any movie list.